The UI tests tap buttons in two ways. The equipment tests have their own private helper that looks an object up by name or path, asserts that it exists and shows the current popup text when it doesn't, and then taps it. Every other test class writes `Tap(GameObject.Find(...))` inline, so a misnamed or hidden button gives no clear message there.

Tapping by name should be one shared ability of the test base class. Every suite should use it, so a missing object fails with the same readable message everywhere.

Today the GameTest base class offers only a `Tap(GameObject go)` that forwards to `UICamera.Tap`. EquipmentTests adds a private static `TapOn(string name)`. It calls `GameObject.Find(name)`, asserts the result is non-null with a message that names the object and includes `Scenes.PopupText()`, and then taps it. The other suites pass `GameObject.Find(...)` straight into `Tap`: DebugTests, TutorialTests, BattleTests, ShopTests, and `LoginToMenu` in the base class itself. When one of those finds nothing, `Tap` gets null and the failure probably surfaces somewhere inside the tap path. It says nothing about which name was missing or what popup was in the way.

The cause is that the useful version lives in one test class instead of the shared base. I want to move it up into GameTest as a protected static overload, `Tap(string name)`, sitting next to the GameObject one. The body stays the same as `TapOn`: Find, assert non-null with the same message, then `UICamera.Tap`. Making it an overload rather than keeping the `TapOn` name keeps call sites short, and it reads the same as the existing `Tap(row.gameObject)` calls that still need the object form. I considered making `Tap(GameObject)` itself assert non-null. It would then only know it was handed null and couldn't report the name that failed to resolve, so the string overload is the better place for the check.

The overload resolves cleanly. A string argument can't bind to the GameObject parameter. The existing calls that pass components' `gameObject`, like `Tap(row.gameObject)` in Feed, PickPart and the sell test, keep using the object overload. Calls built from expressions, such as `"Slot" + slot` or `"IapTable/" + buttons[0].name`, are strings and go to the new one. Paths like `"Slot5/UnEquip"` still work, because `GameObject.Find` accepts hierarchy paths. Like any Find, it only sees active objects, so the comment should say it taps the active object of that name or path.

The message text keeps the word "popup" from the old helper ("no X popup: ..."). That reads a bit oddly for plain buttons, but I'm keeping it unchanged so failures look the same as they do in the equipment tests today.

Beyond adding the overload, I need to delete `TapOn` from EquipmentTests and rename every call there to `Tap`. That covers Warehouse, Feed, the upgrade and star-up confirms, Purify and PurifySave, EvolveConfirm, DriverConfirm, the sell and extend flows, EditFirstUnit, PickPart, OneKeyEquip, the unequip path, the paint and colour taps, and ShardSnatchButton. Each `Tap(GameObject.Find("..."))` in the other suites becomes `Tap("...")`, and so does the GameStartButton tap in `LoginToMenu`. Where a test still needs the found object for something else, like `GameObject.Find("JSONTest")` or `GameObject.Find("PvpDisplayer")` in BattleTests, I leave the lookup alone. Other files may hold more of these inline lookups and still need a look.

Existing tests are the check here, since behaviour shouldn't change. The whole suite should still pass with identical flows. The one real difference is in the non-equipment suites: a missing object there will now fail with the named assertion instead of whatever a null tap produced. If I want that pinned down, a small test could tap a name that doesn't exist and assert that the failure message contains the name.